The business layer does not build cleanly outside the apps, so a test project cannot run it. Stale usings point at model namespaces that no longer exist, and PrintHelper cannot be extended from another file. The wanted outcome is a compiling business library that tests can exercise.

PrintHelper is a single static class that pulls in Model.RequestModels.DataSyncRequests. That namespace probably no longer exists, because several sibling files also drop usings for RequestModels, DTO, DbModels, QueryModels and VModels.Biz. Shared types such as DataPage now live directly under DALLALIN.RENRIRA.Android.Model. A using for a namespace that no longer exists stops the compile, so I drop it here. I still need to check that nothing in PrintHelper used a type from it. I also make PrintHelper partial. A new BusinessPublics class mentions a PrintHelper.4 part that brings it in through using static, so the helper is split across files rather than growing one large file.

Other files need matching changes: some add using ...Model, and one suit lookup uses ParentId instead of ParentUUID. For tests, the new business test suite should compile and run. It should prove that tables are created, that a saved config reads back, and that pricing runs through OrderBusiness.